The race playback code has accumulated clutter that makes it harder to read and maintain. Locals such as a copied datalog path are assigned and never used. Each outgoing frame gets a byte array allocated only to be thrown away immediately. Thread sleeps are written with the fully qualified namespace. In StartRunFile, a flag named isAllSkipped actually means that at least one line was played, and a comment has to apologise for it. I want this cleaned up so the code reads as what it does, with no change to playback, looping or the bytes sent.

The file has a few small problems that make it read worse than it behaves. In two places where RaceFile is empty, the code copies DatalogPath into a local datalogPath and then tests and uses DatalogPath directly, so the local is dead. In the send loop, once the four end-marker bytes match, it allocates `new Byte[count - 4]` and then overwrites the reference with `buffer.Take(count - 4).ToArray()`, so each frame pays for an allocation it throws away. The sleeps in the playback delay paths are written as System.Threading.Thread.Sleep, and a neighbouring file does the same around the host's keep-alive sleep.

The worst of these is in StartRunFile. The flag isAllSkipped holds RunFile's result, and RunFile returns true when at least one line was not skipped. That is the opposite of the name. The code works only because the loop breaks on `!isAllSkipped` and continues on `LoopFile & isAllSkipped`, and a comment has to explain the mismatch. Anyone editing the loop condition later could easily invert it by trusting the name. I'll rename it to played, keep exactly the same conditions, and cut the comment down to the true statement. I'd rather rename than invert the value to fit the old name, because inverting means touching every condition and risks a behaviour change for no gain.

For the frame, I'll use a single `frame = buffer.Take(count - 4).ToArray()` and pass it to both server.SendMessage and OnSend. The only behavioural difference I can think of is when count is below 4. There, the old `new Byte[count - 4]` would throw, while Take would just return an empty array. The comparison against buffer[count - 1] and the other trailing indices probably means count is already at least 4 by this point, so I don't expect any difference in practice. The dead datalogPath locals simply go. Their removal changes nothing, since every read already goes through DatalogPath.

Writing plain Thread.Sleep depends on System.Threading being imported in this file and in the host file. The host file already uses Timeout.Infinite unqualified, which suggests the import is there. I still need to confirm this file's using list and add it if it's missing, and check that nothing else named Thread is in scope. The parentheses around path in the OnSend call are redundant and can go too.

A test should pin down the StartRunFile loop. With LoopFile false, RunFile runs once. With LoopFile true, it repeats while RunFile returns true and stops as soon as it returns false. It should also check that, for a buffer ending in the end-marker, the frame passed to SendMessage and logged through OnSend is exactly the bytes before the four marker bytes.